The export code carries small readability defects that make it harder to search and maintain. A private helper in the exports queue is named with a misspelling ("ExportDefintions"), and a failure-audit call carries an unneeded cast on a null argument. Similar typos and clumsy names appear in other export files. Clean these up so names read correctly, with no change in behaviour.

In the queue class, the private method that turns a task name id into a list of export definition ids is spelled ExportDefintions. Its only use in this file is the call that feeds XSLTService.ExecuteXSLTExport with queueExport.XSLTExportTaskID. Because the method is private, I can rename it to ExportDefinitions and update that call site in the same file without touching any callers elsewhere. The logic that reads TaskService.GetXSLTExportDetails stays exactly as it is. The failure-audit helper builds an AuditableItem with a second argument of (AuditItem)null. I want to drop the cast. That is only safe if no other AuditableItem constructor overload also accepts null in that position, because otherwise the call becomes ambiguous or binds to a different overload. I need to check the constructors before making this change. If there is an overload clash, the cast has to stay.

The same tidy-up covers the other export files: misspelled locals like prouctMixDetails, retailTransactionTaxs, and linetItem, plus a misleading _driverId that actually parses a clerk id. All of these are local renames with no semantic effect. No new tests are needed. A build, plus the existing queue export tests still passing, should confirm that nothing changed.